The delivery screen for repairs still calls the shared data helpers by their old names for parameterized readers, combo filling and building IN lists. The rest of the application is moving to one consistent set of helper names and signatures, and the list helper now expects the caller to split and convert the codes itself. This screen should use the current helpers so it builds and behaves as before. Bank and credit card commission lookups, slip and savings lookups, customer loading, and the credit card combo filtered by the CREDITCARDCODES setting should all return the same results as today.

This form reads data in several places through SKDATAP, a reader helper that takes the SQL, a connection and then name/value pairs for parameters. It is used in the bank commission lookup, the credit card commission lookup (through conset), the two BankMaster reads during saving, the two SavMaster slip queries, and the customer load from the list grid. Sibling forms are switching the same calls to SKReader, and the combo helpers from FillComboBoxP and FillComboBox1P to SKFillCombo and SKFillCombo1, with the same argument order. This file has to follow or it will fall out of step with the shared module.

For the reader calls, nothing beyond the name changes. The SQL text, the connection, the parameter names (@BankName, @AcCode, @SavNo, @Branch, @SlipNo, @ClosedDate, @CusCode) and the values stay exactly as they are. That includes the backtick split of the combo text and Val on the code part. I am not reworking the parsing. A text with no backtick still gives the odd Mid(…, 1, -1) on the name side for the bank reads. Those paths are already guarded by InStr checks where they sit, and this task is about the helper names only.

The credit card combo is the one spot with a real signature difference. Today SKInList receives the trimmed CREDITCARDCODES text, the "C" prefix and the Codes list, and it does the splitting itself. The current form takes the Codes list first, then the prefix, then the values already prepared. So I split the parameter text on commas and run each piece through Val before handing it over. That matches how every other code in this form becomes a number. A non-numeric entry becomes 0 rather than an error. Stray spaces around the commas do no harm, because Val ignores blanks. The placeholder string it returns still goes inside "in(…)", and Codes.ToArray is still passed to the fill helper as the parameter list. The combo call itself only changes from FillComboBox1P to SKFillCombo1.

I considered keeping a thin SKDATAP wrapper so this form would not need touching. But the other forms are being edited directly, and a leftover alias would keep two names alive for the same thing. Editing the call sites matches what the neighbouring forms do.

One edge case is an empty CREDITCARDCODES. The IIf still drops the IN clause, so the SQL is unchanged. But SKInList is now evaluated on an array holding a single empty piece, which becomes 0. Codes therefore probably carries one parameter that the SQL never references. SqlCommand normally tolerates unused parameters. Still, SKFillCombo1 needs a look to confirm it does not complain or add anything to the query. The load handler and TxtCusCode's customer lookup in this same class also need the new names. Those sit in the other partial, so I will check that no SKDATAP or FillComboBox*P call is left anywhere in FrmRepairDelivery.

A test should cover these cases. A bank or card entry like "Name`1203" should still fill TxtBankCharge with the percentage or the flat commission. A slip number plus branch should still find the SavNo. Picking a customer from the grid should still load it. The credit card combo needs three checks. With CREDITCARDCODES set to a few codes, only those banks appear. With it blank, every active R or CH bank with a non-zero account code appears. With a non-numeric entry in the list, the form loads without an error.